When the program starts and either the key file check or the database check fails, it shows its error and dialogs but still carries on. A failed key check still goes on to the database check, and in both cases the main window opens anyway against a missing key or database. A failed check at startup should end the program right there, with no further checks and no main window. A database the user picks or creates in that dialog should take effect at the next start.

Right now the Form1 constructor calls InitKey and then InitDB. When either returns false it calls Application.Exit(), but the constructor keeps going. So a failed key check still runs InitDB, and the rest of the setup, such as the connection string, runs too. Back in Main, Application.Run(new Form1()) then starts the message loop on that form. Application.Exit() before the loop exists does not stop a later Run, so the main window opens anyway. The existing /reset test gets around this by copying a database to reestr.mdb in the startup folder, so the start does not go on into a database failure.

My fix is for the constructor to call Dispose() and return on either failure. Main then builds the form first and calls Application.Run only if the form is not IsDisposed. I prefer this to adding a static flag or throwing from the constructor. The form stays the one place that knows whether startup worked, and a throw would probably end up in CustomExceptionHandler as if it were a crash. The comment in InitDB also needs updating. It returns false even after the user opens or creates a database through OpenDB(false), and that choice now takes effect at the next start through the saved setting, not in this run.

The tests should check that the main window never loads, by setting lfController.lf to null and confirming it is still null afterwards. In the /reset case I drop the copied database and assert that reestr.mdb does not exist. Cancelling the key file dialog must end the start with no database check, and only two messages shown. A second case covers a missing DB at startup where the user asks to create a file whose name already exists. That must show "Такой файл уже существует", create nothing at the configured path, and not run the main window.